The Slot442 and Slot409 game modules each register their own footer win-amount controller, and Slot442 also registers an "ExtraWin" worker alias. These probably duplicate registrations that the shared slot setup is meant to own. Those local copies should go, so that these games use the common footer win and extra-win handling like the others and the footer shows one consistent win.

Right now Slot442's module registers a named "ExtraWin" worker that simply resolves "Popup_ExtraWin_ProcessWin". It also registers FooterWinAmountController per lifetime scope as itself, IFooterWinAmountController and IFooterWinAmountCalculatorController. Slot409 registers the same controller the same way, with a comment tying it to the re-spin processors. In Autofac the last registration for a service wins, so these local registrations quietly override whatever the shared modules provide, and the outcome depends on module order. If the shared side also builds a controller, two separate instances can exist in one scope. One would be written by Slot442UpdateFooterWorker or the Slot409 re-spin processors, and another would be read by the rest of the footer. I'd rather drop the per-game copies than keep patching them, since they add nothing game-specific. With them gone, the Footer.WinAmount using directive is unused in both files and goes too.

Before removing them I still need to confirm that something in the shared setup registers the three controller services and a named "ExtraWin" worker. If it doesn't, resolution fails at runtime rather than at compile time. A test should build each module's container and check that "ExtraWin" resolves. It should also check that IFooterWinAmountController and IFooterWinAmountCalculatorController resolve to the same instance within a scope. A further test should confirm that a spin with an extra win, and a Slot409 re-spin sequence, leave the expected total in the footer.